Some slots add extra footer controls of their own, and these stay clickable while the standard bet buttons are locked, for example during a spin. They should be enabled and disabled together with the increase, decrease and max-lines buttons, so a player cannot change the setup mid-spin.

Right now the method that toggles the big buttons calls SetButton on IncreaseButton, DecreaseButton and MaxLinesButton, then raises OnBigButtonsEnableChanged. Nothing else in SpinStopFooter gets that state. So a footer subclass that places its own widgets has two choices. It can subscribe to the event, or it can override and copy the logic. Either way each slot re-implements the same thing. I'll give the base class a protected list of WidgetNode that subclasses fill with their controls. The same method then sets Disabled to the inverse of enabled on each one, just before raising the event. That keeps every footer control on a single path and needs no subclass overrides.

The list starts empty and is readonly, so footers that add nothing behave as before. SetButton guards against null footers, but the loop has no such check, so subclasses must not add null nodes. The Slot4 footer files need updating to register their controls. A test should check that a registered control is disabled while the bet buttons are disabled, and re-enabled with them.